The floor-tile style test is flaky. It asserts that the loading mask is visible right after clicking a floor item, but a fast server reply can let the page hide the mask before the assertion runs. The test should check the mask reliably whatever the server's speed.

At present, ServedStyleIsLaidOnTheSelectedAreaBehindTheMask sets the selected area, calls page.ClickFloorItems with "tile0002", and then asserts that the mask is visible. The check races the server. If the reply comes back quickly enough, the page handles it and hides the mask before the click returns, and the assertion fails even though the behaviour is correct. Waiting or retrying on the test side would not help, because the visible state can already be gone by then. What I need is for the server to hold its answer until the test has looked at the mask.

My plan is to give the test the NetworkFixture through its constructor and have the fixture's server stop and resume its process. While the process is stopped, the system still accepts the request but no answer comes back. I pause the server before the click, assert that the mask is visible, and resume in a finally block, so a failed assertion never leaves the server frozen for the rest of the Network collection. The existing loop that waits up to 20 seconds for area.TileZone then checks that the style really lands once the server resumes. Pause uses libc kill with SIGSTOP and SIGCONT, so it probably works only on Linux; that is worth checking wherever the tests run.